The test host lets tests tap buttons and read labels that a player could not see or touch. That includes anything scaled to zero, faded out, or under a group that blocks touches. So the shop tests pass on screens a real player never reaches. Tapping and showing should only cover what is actually on screen. The shop tests need to follow what a player really does: wait for panels to appear, and take the first result's tutorial free spin. They should also stop depending on the shipped remote values.

The host is about to check visibility when tapping and showing. A component shows only if nothing above it is scaled to zero on either axis and no CanvasGroup above it has alpha 0. For tapping, no CanvasGroup above it may have blocksRaycasts off. Right now the shop tests tap Buy, read "Price: 50" and "Progress: 0/3", and tap WatchAd straight after switching panels or paging. They probably rely on panels that are still animating in from zero scale or a faded group. Once hidden things drop out, those steps need a "wait 1" so the panel is really there before it is read or tapped.

The wheel test taps FreeSpin right after winning the first classic match. On the first result, the free spin a player actually gets is the tutorial's TutorialFreeSpin, which needs no ad. The ad-backed FreeSpin is probably present but hidden, which is why the old tap worked. I switch to TutorialFreeSpin after a "wait 3", likely for its entrance. I keep the existing "wait 4" and the check that Menu and Gacha are loaded.

Which reward the result offers probably comes from remote config, and I don't want the test to break when the shipped values change. So Session gets an optional remote text that it writes as RemoteVars.json into the data path before the game starts. Started passes it through. The wheel test pins result_reward_type's reward_type to "0", which is probably the free-spin reward. Other tests leave it null and keep the shipped values. A mission test elsewhere also needs a wait after Okay, and I should look for other taps that now land on hidden buttons.